When the link to the licence server is slow or drops, the app reacts by going through the blocking logic. The operator is then left with a blocking screen instead of a simple notice about the connection. I want the connection state shown only through the two licence notices we already have. One says a check is in progress. The other says the server isn't responding, which also covers having no network. A photobooth at an event shouldn't be interrupted just because the network hiccups.

Today, when the connection state moves from OnLineControlloFallito to OnLineRitardato, the code calls MostraBloccoSeNecessario. That routes a connection problem through the blocking path. That path probably decides between full overlays such as OverlayAttivazione or OverlayScaduta, and a network state has no business there. What the operator needs is feedback: is a check running, or is the server unreachable?

I'll add one small method that maps _statoCollegamentoBlocco onto the two notices. StatoLicenza is visible only while the state is Controllo. ImpostaServerIrraggiungibile is turned on for every state except Ok and Controllo, which covers both the failed-check state and the delayed one. Writing the condition as "not Ok or Controllo" means any state added later shows up as unreachable by default, which I prefer to having it silently hidden. The caller in the other file switches to this method. Any other place that reacts to a connection change by calling MostraBloccoSeNecessario still needs a look.

Two related adjustments go in the same file. The POST to "controllo" builds its form from Cz() instead of GetLicenseFields(). The name Cz is unclear, so I need to check that it returns the same field set. CP(), which runs after the licence is confirmed, switches from ControllaAbbonamentoAsync to ControllaLicenzaBackgroundAsync, so that confirmation leads into the background check path.

A test should pin down three things. First, each connection state gives exactly the expected pair of notices. Second, Controllo shows only the in-progress notice. Third, the move to OnLineRitardato never brings up a blocking overlay.